The great-circle route calculation only behaves for some routes. If B lies west of A, Form2 cannot fill its course label. If A and B share a latitude (for example 10°/50° to 40°/50°, or 10°/-30° to 40°/-30°), the latitude loop does not finish properly. The tests only cover one route shape. Every kind of route should produce a table, points, course angles and a distance: westward, falling latitude, rising latitude in the south, and along a circle of latitude. Each route should start cleanly, and tests should prove all of this.

Form1 decides the direction of the route by comparing zB with zA. In the other branch, Nordsued steps latitude with `Do Until zzA < zB`. When A and B lie on the same circle of latitude, zB equals zA, so the strict comparison never becomes true at the start. The loop then keeps stepping past B. I change the stop condition to `zzA <= zB` so that an equal height ends the walk. The loop also relies on zzA, a Module1 value that I can't see being set from zA before the branch. A second route in the same process probably starts from the previous route's zzA. So I set `zzA = zA` right before the branch rather than trusting whatever is left over.

When B is west of A, LambdaDiff is negative. Form2 builds Label5 with `Alpha(LambdaDiff)`, which indexes the array with a negative number. Everything else already steps with `Abs(LambdaDiff)`, so the label should read `Alpha(Math.Abs(LambdaDiff))`, the course at the last point before B. I keep the sign where it carries meaning, in LambdaD, and only take the absolute value for indexing.

Weiter runs `For i = 1 To Abs(LambdaDiff)`, so index 0 of laenge, breite and zz is never filled by this loop. I start it at 0 so point A itself is part of the series. This matters most on a circle of latitude, where every point should read the same latitude and a course of 90°.

Testing several routes in one process raises an issue. In normal use the program restarts between routes (Application.Restart), so Module1 state is fresh each time. In tests it is not. I add a helper that mimics a restart. It drops Form2 and zeroes LL, zzA and the xx/yy/zz arrays, then fills Form1's four text boxes and clicks Button1. Without this reset, one route's results could leak into the next and hide the zzA problem.

The tests should pin down each route shape with figures I can check by hand.

For 10/50 to -20/40 (westward), ListBox1 should hold 30 items, laenge(30) should be -20, and Label5 should contain "vor Position B".

For 10/50 to 40/20 (falling latitude), breite(30) should be within 2° of 20 and LL within 50 km of 4440.

For -10/-50 to 20/-20 (rising latitude in the south), breite(30) should be near -20.

For 10/50 to 40/50 (circle at 50°), breite(30) should be exactly 50, Alpha(1) and Alpha(30) should both be 90, and LL should be within 10 km of 2140.

For 10/-30 to 40/-30 (circle at -30°), Alpha(1) should be 90 and LL should be near 2890.